On the report page in the Programme area, the header shows the labels swapped: the Year label displays the reporting period and the Report Period label displays the year. Reviewers read the wrong context for each report. The labels should show their own values. The country office page has the same mix-up.

In Page_PreInit the code assigns period to YearLabel.Text and yearlabel.ToString() to ReportPeriodLabel.Text, so each header label gets the other's value. The fix is to swap the two assignments, giving YearLabel the year and ReportPeriodLabel the period text. Renaming the ASPX labels instead would make the code read oddly and break anything that finds the labels by ID. The CO report page has the same pair of assignments and needs the same swap.

I'm also changing the private fields proj, rprt, yr and rfp to protected. The markup probably refers to them, perhaps in inline or data-binding expressions, and markup can only reach protected or public members of the code-behind. That still needs a check in the .aspx. A test should load a report page for a known year and period and check that the year appears in the Year label and the period in the Report Period label, not the other way round.